This service builds a toolkit message box and assigns it an image, but never shows it; the user-facing dialog already goes through the message service. The unused control and the toolkit dependency in this service should go, with the dialog the user sees unchanged.

Right now the method creates a Xceed `MessageBox` called `msg`, tries to load `imgsrc` inside a try/catch, and copies a non-null image onto `msg.ImageSource`. `msg` is never displayed or passed anywhere. What the user actually sees comes from `messageService.ShowImageMessage`, which already gets `imgsrc` directly. So the control is dead weight, probably left over from an earlier way of showing the dialog. Building a WPF control here also ties the service to the toolkit and to UI-thread rules for no benefit. I'll delete `msg`, the assignment, and the `Xceed.Wpf.Toolkit` using. I'll keep the image loading and its catch, since `ShowImageMessage` still needs `imgsrc`.

`imgsrc` can still be null when loading fails, as it could before. I need to check that `ShowImageMessage` and its implementations handle a null image. I should also search the project for other Xceed uses before anyone drops the package reference. A test with a mocked message service should confirm that `ShowImageMessage` is called once with the same title, text and image, including the null-image case.